With a simulated instrument, the monitor's Start can only be called once: a second call fails until Stop is called, even though nothing is being monitored. Opening the Remote control panel (Setting) again against a simulated instrument should simply work, with no error and no leftover state.

Start takes `_ctsLocker`, and the comment there says only one monitor run may exist at a time. It then creates a new `_cts` and `_token`. Only after that does it check `_controller.BaseInterface._isSimratin` and return. So in simulation it leaves `_cts` set but starts no monitor. The existing comment says so itself: a second Start throws until Stop clears it. Tests against the simulated instruments open Setting more than once, and probably call Start each time.

I'll move the simulation check to the top of Start, ahead of the lock. Then simulation touches no state at all. I prefer this to clearing `_cts` before that late return, because nothing needs cleaning up if nothing was set. Stop in simulation will then find `_cts` null, and I still need to check that Stop handles that without failing. A test should call Start twice on a simulated controller and expect no exception. It should also confirm that `IsMonitoring` and `IsConnecting` are not set in that case.